The binding class AnimatableTextProperties, a C# wrapper over the Lottie Java text-properties model, has field getters for Color, Stroke, StrokeWidth and Tracking. Each one stores the JNI result in a throwaway local before wrapping it. The static newInstance wrapper does the same with its result. This style differs from the neighbouring AnimatableTextFrame wrapper, which is being tidied the same way, so the bindings read inconsistently. I want these members to return the wrapped value directly. Behaviour must not change: same field lookups, same ownership handling, and null when the Java side returns null.

Right now every object-typed field getter in AnimatableTextProperties follows the same pattern. It lazily resolves the field ID into a static (id_color, id_stroke, id_strokeWidth, id_tracking) when it is still IntPtr.Zero. It then calls JNIEnv.GetObjectField and keeps the raw handle in a local named __ret. It passes that handle to Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef and returns the result. The static newInstance method builds a JValue argument array, calls CallStaticObjectMethod inside GetObject, assigns the result to __rm and returns __rm on the next line.

None of those locals does anything. They are not checked, logged or used twice. Each is written once and consumed on the next statement. They make the generated-style code longer, and they make AnimatableTextProperties look different from AnimatableTextFrame, where I am removing the same kind of __rm local in newInstance and __ret local in the ValueFromObject callback. I want the two text-model wrappers to read the same way.

The simplest fix is to nest the JNIEnv call directly inside the GetObject call and return that expression. I could also keep the locals and just rename them, or collapse the field-ID caching into the same expression. Neither is worth it. Renaming changes nothing useful. Folding the ID lookup inline would hide the null check on the cached ID, and that check has to run before GetObjectField uses the ID. So the lazy `if (id_x == IntPtr.Zero)` blocks stay exactly as they are, and only the tail of each getter and of newInstance changes. The setters and the remaining members of the class stay as they are.

Ownership is the part to get right. GetObjectField and CallStaticObjectMethod both hand back a local reference. GetObject with TransferLocalRef takes that reference over. With the temporary gone, no managed code touches the raw handle before the wrapper owns it, which is no worse than before. The evaluation order is the same: the JNI call still runs first and its result still goes straight into GetObject. A null Java field or a null result from newInstance still becomes a null managed object, as the comments beside the Color getter and newInstance say, because GetObject is still what handles a zero handle. The comments about re-reading the field on every get also still hold, since a fresh wrapper is still built on each access. One comment in the Color getter sat between the local and the return. It now sits above the single return statement, which still matches what it describes.

I should also check whether other wrappers in this package carry the same dead temporaries. That needs a look across the bindings rather than an assumption. I only intend to touch AnimatableTextProperties here, alongside AnimatableTextFrame.

For tests, nothing new should be observable, so the tests should pin down the behaviour that must not move. Each getter should return a wrapper over the current Java value after Java writes to the field. Each getter should return null when the field is unset. Reading Stroke and Color should give values from their separate fields. newInstance should return a usable AnimatableTextProperties for a valid JSONObject and composition, and null when the Java method returns null. Repeated reads should not leak local references, which a loop of many gets on a device would show if the ownership transfer were wrong.